The preview tab does more than it needs to whenever it refreshes. After the grid's grouping is rebuilt, every group is expanded again, even though a freshly rebuilt group is already open. That is wasted work on every refresh. The refresh also still writes the "N of M line(s) shown / hidden line(s) still bill" note under the filter, which should no longer come from here. The "skip the others" button must keep turning on exactly when a filter hides lines that still bill.

When the loop over the grid's row groups gets no explicit `expanded` value, it reads each `PreviewGroup`'s `IsExpanded` and calls `ExpandRowGroup` or `CollapseRowGroup` to match. A group the view has just rebuilt already shows open, so calling `ExpandRowGroup` on it repeats what the view has done, and it does this for every group on each refresh. I'll add a branch: when no state is forced and the key is already expanded, skip the group with `continue`. Collapsed keys still get `CollapseRowGroup`, and a forced open or close still sets the key and applies it. The risk is a key marked expanded whose group is not actually open. That holds only if the view really rebuilds groups open, so I want a test where a group is collapsed, the view is rebuilt, and the group comes back collapsed while the others stay open.

In `ShowPreviewState` the only reader of `hiddenBilling` besides the note was `SkipOthersButton`, and it only asked whether the count was above zero. Once the `FilterSummary` text is gone, I'll write that condition directly as `filtering && _rows.Any(IsHiddenAndIncluded)`. It means the same thing and can stop at the first match. I still need to check whether `FilterSummary` is filled somewhere else or should leave the layout, so the window doesn't keep a stale or empty line. The doc comment on `ShowPreviewState` will drop its mention of the find note.

I'll also reword the `_changingRows` comment so it says what the flag actually does: during a bulk change, the row handler leaves the session alone and one call covers every row. Tests should confirm that Skip Others turns on only while a filter is applied and hides included rows, and turns off when the filter is cleared.